The robot selection screen script is awkward to read and keep consistent with the rest of the project. Almost every call that shows or hides an object spells out the parameter name, and access to the component's own game object and transform goes through an explicit base qualifier. This noise crowds the show/hide logic for the tutorial, the buy, select and arrow buttons, and the dialogs. The wanted outcome is the plain, usual Unity style in this screen and in related scripts, with no change at all to what any screen does.

The screen works but reads poorly. `Awake` stores the static `rsh` reference and hides the object. `OnEnable` switches the parent `Canvas` to `ScreenSpaceOverlay`, resets `currentRobot`, and sets up the free-unlock tutorial state. `OnDisable` puts the canvas back to `ScreenSpaceCamera` and hides every entry in `robotSprites`. Nearly all of this is `SetActive` calls written as `SetActive(value: true)` or `SetActive(value: false)`, plus `base.gameObject` and `base.transform`. Nothing is broken. The cost is readability: in `SwitchButtons` and `ManageArrowButtons`, the repeated `value:` labels make it harder to see at a glance which of `selectButton`, `selectedImage` and `buyButton` ends up visible in each branch.

The fix is purely cosmetic, so the real question is whether each rewrite binds to the same member as before. `GameObject.SetActive` takes one `bool` parameter named `value`, so dropping the named argument leaves the call the same. `base.gameObject` and `base.transform` resolve to the inherited `Component` members. Plain `gameObject` and `transform` resolve to those same members only if nothing in `RobotSelectionHandler` declares a field, property or local with either name. That would hide the inherited member and quietly change what the parent-canvas lookup touches. I still need to search the class for such declarations before I trust the shorter form. The same goes for the sound manager, where `UnityEngine.Object.Destroy` and `DontDestroyOnLoad` become unqualified. That is fine as long as that class has no method of its own with those names.

I limit this to the two mechanical patterns and do it by hand rather than restructuring anything. The code hints at bigger tidy-ups: the repeated `GetComponent<Canvas>()` and `GetComponent<Image>()` lookups, the hard-coded four-robot bounds in `ManageArrowButtons`, the `print("con--1")` debug output, and the duplicated `selectedImage.SetActive(false)` in the tutorial branch of `OnEnable`. Folding those in would mix behavior changes into a change meant to have none, so each can go in its own change.

Calls to the project's own methods keep their labels. `SetButtonInteractAbles(val: false)` and `SetButtonInteractAbles(val: true)` stay as they are, because the project owns that parameter name and the label says what the bool means. The rule is narrow: drop `value:` only on `SetActive`, and drop `base.` only where it qualifies an inherited Unity member. The related scripts get the same treatment so the style stays consistent: `SoundManager_Script` loses its `base.transform` and fully qualified `UnityEngine.Object` calls, and `StatsValueScriptOnLevComplete` loses `value:` on its `Stats[i]` calls.

Ordering and side effects have to stay exactly as they are. `OnEnable` must still set the canvas mode before `HideAllRobots` and `SetTotalCoins`. `OnDisable` must still restore camera mode before hiding the sprites. In the tutorial path, `YesClicked` still writes no owned flag and takes no coins, and `OkButtonClicked` still restores `BuySprite`, the buy wording, `FreeOfCost` and interactability. Since I only change how calls are spelled, never their order or arguments, these hold as long as the file compiles and nothing is shadowed.

Most of the assurance comes from the compiler and the name-hiding check, but a play-mode test would guard the behavior that matters. It should check the parent canvas mode after the screen is enabled and disabled. It should check which of `selectButton`, `selectedImage` and `buyButton` is active for an owned, owned-and-previously-selected, and unowned robot. It should check the arrow visibility at `currentRobot` 0 and 3, and walk the tutorial from buy through yes to ok, ending with the tutorial flag cleared and the buy wording restored. Each of these should behave the same before and after.